Converting some MSG/EML messages to the HTML-based output fails or produces bad results. If loading the message as a MailMessage throws, the code goes on with nothing usable. One attachment that cannot be saved aborts the whole message. Attachments with an `application/octet-stream` MIME type never get their `.dat` extension. Subjects and attachment names containing characters like `<` or `&` corrupt the generated HTML. Conversion should carry on past these cases and produce well-formed output.

When the conversion into `aa` throws, the catch block only logs the error under "Line3475". `aa` is left unset, and the code that follows then works on nothing. A reasonable fallback is to assign `mapiMessageObj` to `aa` in that catch, so processing continues with the message object we already have. Whether that assignment type-checks and behaves correctly depends on how `aa` and `mapiMessageObj` are declared, and I still need to confirm that. `attachment.Save(constrPath)` sits inside the attachment loop with no guard, so one bad attachment likely ends processing for that message. I'll wrap just that call and log the exception with the same `LogDll.WriteErrorLog` pattern, using a new marker, "Line3566". The broader try around the loop stays as it is, so the other attachments still get saved.

The MIME check compares against the misspelled "appliation/octet-stream", so it never matches and the ".dat" suffix is never added. Fixing the string corrects that. The subject and the attachment names go straight into the HTML header built from `ClassConstants` fragments, so I'll run both through `System.Net.WebUtility.HtmlEncode` before inserting them. `banner` keeps the raw subject, since it isn't HTML here. The sibling converters have the same Save and fallback patterns and should get the same treatment. Tests should cover a subject with `<` and `&`, an octet-stream attachment getting ".dat", an attachment whose save throws while the others still save, and a message that fails to load still converting.